Three problems in the flowchart editor. Each block redraw allocates a new bitmap and drawing surface and never frees the old ones, so long editing sessions leak graphics resources. When a link is dragged out of a block and released inside that same block, the block gets linked to itself. When an "if" block is changed to another command, its second branch is cleared, but the block's number stays in the target block's list of predecessors, leaving the flow data inconsistent. Redraws should not leak, self-links should not happen, and predecessor lists should stay accurate.

Zukei_Output builds a fresh Bitmap on every redraw and assigns it to Drop_Image[cNo].Image. It then takes a Graphics from that image. The previous bitmap is never disposed, and neither is the Graphics, so each redraw leaks GDI objects. I keep a reference to the old image and assign the new one first. Only then do I dispose the old one, so the picture box never holds a disposed image. I also dispose gg once drawing is finished. I do not dispose before the assignment, because the control could repaint in between.

Linking works like this. When a link drag is released, two loops scan the routine's blocks, probably one for the first branch and one for the second. The first non-empty block whose rectangle strictly contains the release point becomes the target. The source block is not excluded. Its own rectangle usually contains a release made close to where the drag started, so the block becomes its own next. I add j == Access_Image_No to the skip condition in both loops, next to the empty-name check. I do not add a separate "target equals self" test after the search. If I did, a block lying underneath the source could still lose the match because the source was found first. Skipping inside the loop lets the search carry on.

For the "if" change, the existing comment already admits that a stale index remains in the target's Before_No. Before I null Next_No2, I remove Access_Image_No from the Before_No of the Next_No2 target. I do this only when Next_No2 is set and differs from Next_No. If both branches point to the same block, the first branch still justifies the entry. Before_No is a comma-separated list, so I split it, drop the pieces that exactly equal the index, and join the rest back. A plain string replace would damage entries like "10" when removing "1".

Tests should check three things. First, a link released inside its own block leaves Next_No null, and an existing Next_No2 is left untouched. Second, when the second branch is set up through a real gesture, so Before_No is actually filled, changing the block from "if" to "full_time" removes the block's index from the target's Before_No. Third, redraws should keep working after the old image is disposed.